When the magnet powerup is destroyed, some gems that are still flying toward the player are not released. They keep homing after the magnet is gone. Every gem in flight should be let go when the magnet ends, whatever order the gems are in.

In OnDestroy, Powerup_Magnet walks LevelManager.GemsOnScreen forward from index 0 and releases each gem whose MovingToPlayer is set. Releasing a gem probably takes it out of GemsOnScreen, so the list shrinks under the loop. The element after a removed one slides into index i, and then i++ jumps past it. Two gems in flight next to each other leave the second one homing. The Count check each pass keeps the index in bounds, so the loop never throws and the bug stays quiet.

I'll walk the list from Count - 1 down to 0 instead. A removal then only moves entries the loop has already visited. Copying the list first would also work, but it allocates for no gain. I need to check what the release path really does to GemsOnScreen. A test should put several adjacent gems with MovingToPlayer set into the list, destroy the magnet, and check that none is still moving to the player.